The shared enums for source analysis cannot express everything the RPG, CL and COBOL parsers need to report. There is no symbol kind for a called program, format call or procedure pointer, and no usage kind for deletes. Some parser code and tests expect alternative names for existing values. That code should compile and report these facts without changing the existing values' meaning.

Today `ParseStatus` has `NotAnalysed` and `Failed`, `SymbolKind` stops at `ExternalField`, `UsageConfidence` has `Exact`/`Likely`/`Guess`, and `UsageKind` ends at `Call`. The parsers being written (the CL parser handles CALL, TFRCTL, CALLPRC, CLRPFM and others) need to say "this is a program invoked by CALL" and "this record or member is deleted", and nothing fits. I add `Program`, `FormatCall` and `ProceduresPointer` to `SymbolKind` and `Delete` to `UsageKind`, appending them after the existing members so the current numeric values stay put.

Some parser code probably uses other spellings: `NotParsed`, `NotImplemented`, `ParserError`, `Guessed`, `FileUsage`. I make them aliases with the same value as `NotAnalysed`, `Failed`, `Guess` and `File`, not new distinct members, so comparisons and switches keep working and nothing grows a second meaning. The catch is that `ToString` on an aliased value may print either name, so anything that serializes these enums still needs a look. Tests should show that each alias compares equal to its base value, and that a CL CALL yields a `Program` symbol with `Call` usage.